The mail-queue completion handlers and the related response parsers use local names that mislead or say nothing: `mailRequest` holds an email address, not a request. Rename these locals so they say what they hold, and leave behaviour exactly as it is.

In `CompletionSuccessfull` and `CompletionFailed`, the value from `response.GetMail()` is stored in `mailRequest`. It is then compared with `x.Email` when looking up entries in `m_List.Emails`, so it is an email address, not a request object. Since `response` already names the cast request, the extra "request" name invites confusion. I'll call it `requestEmail` in both handlers so they stay parallel and the lambdas in `Find` read naturally. Nothing else changes: the same lookup, removal on success and clearing of the sending state on failure stay as they are.

The sibling parsers have the same problem. `@string` in `ChimpMailRequest` becomes `responseText`. `fixedJs` in `CrossPromoteJsonRequest` becomes `responseJson`, because it is the raw text before wrapping and it is what `SaveCache` receives. This is a rename only, so no behaviour test is needed. A build, plus a check that every use inside each lambda and method was renamed, is enough.